The dictionary lookup used when reading split AUTOSAR XML now takes its position argument by reference instead of as an output. This FlexRay transport-protocol reader still uses the old form, so it no longer builds. It needs to work with the new lookup again, for TP-ADDRESS, FLEXRAY-AR-TP-CHANNEL and FLEXRAY-AR-TP-NODE elements. Existing split objects must still be matched by key and placed correctly, and unknown ones must still be created.

In this reader, three loops walk the TP-ADDRESS, FLEXRAY-AR-TP-CHANNEL and FLEXRAY-AR-TP-NODE children of their containers. Each loop calls referrables.TryGetByKey with the split key that TpAddress, FlexrayArTpChannel or FlexrayArTpNode.ParseSplitKey builds, and gets the stored position back through out aNewIndex. If nothing matches, it adds a new entry through AddNew on the matching collection. The other readers that change alongside this one all pass their index with ref, so the lookup's position parameter is now probably ref. The out calls here will not compile against it.

I could add an out overload of the lookup so this file stays as it is. I prefer to keep one calling convention, so this reader matches the others and only the three call sites change. With ref, the compiler needs aNewIndex to be definitely assigned before the first call. It is declared earlier in the method, so I still need to check that it starts with a value. Several of the other readers give their index 0 for exactly this reason.

There is a subtle point to check. If the lookup leaves the index untouched when nothing matches, the value from the previous iteration carries over. The code that runs after a null result should not read aNewIndex as if it were fresh. I need to confirm how the rest of each loop uses it. A test should read a split file with all three element kinds and check two things: entries that already exist are found again and keep their order, and new ones are added.